The printer-list registry code passes constant key paths through string.Format even though there is nothing to format. This is noise that hides intent. As part of a wider tidy-up of the printing code, plain literals are wanted here, with registry behaviour left exactly as it is.

When reading the printer list, this file opens "Software\\GalvefenFramework\\PrinterList" under Registry.CurrentUser. When saving, it deletes that same subtree first. Both calls build the path with string.Format on a string that has no placeholders and no arguments, so the call just returns its input. It does nothing except suggest that a parameter was once meant to go there. I pass the literal directly instead. That matches the cleanup in the neighbouring files, which drop redundant casts, temporaries, and empty ifs. The path text stays character for character the same, so the key that gets opened and the key that gets deleted do not change.

I am deliberately leaving the try/empty-catch around DeleteSubKeyTree alone. Its comment says the delete throws on a first save when the key is absent, and the empty catch lets that pass. Changing how that case is handled is outside this tidy-up. I could also pull the path into a shared constant, but that would mean a new name, which this cleanup is not trying to add. No test should see any difference. A save followed by a load should still round-trip the list, and a first save on a clean profile should still succeed.